The fragment factories for pay-offs, notes and locations are all called NewAttachmentFragment, and the adapters use attachment-named helpers and handlers. This is copied wording that no longer fits what these pages show. It should be renamed by content so the code reads clearly.

PayOffFragment exposes a static NewAttachmentFragment(ScenePayoff) that attaches the pay-off before the view is built. The comment in the restore path, which rebuilds the pay-off from the saved "_PayoffID" after a configuration change, refers to that name. NoteFragment and LocationFragment use the same method name. In the pay-off adapter the names GetAttachmentAtPosition, OnlstAttachmentsItemClick and locals called AttachedObjectID all say "attachment" while they handle ScenePayoff objects. I am renaming the factory to NewPayOffFragment and updating the restore comment to match. Renaming per type is clearer than one shared generic name, and it avoids the static methods looking like overloads of a common contract.

Every caller has to change along with it. That means the pay-off adapter's GetItem, the location adapter, and the note adapter, which moves to NewNoteFragment and GetStickyNoteAtPosition. The event subscribe and unsubscribe pairs in GetItem and DestroyItem must use the same renamed handler so detaching still works. Behaviour does not change. A build plus a check that pages still restore the right pay-off after rotation is enough.